Grid combo columns across the payroll forms fill their item lists with the small generic pair type `w`. We want to retire `w`, so no combo filler should depend on it. This applies to the benefit (TBELLATAS) name column and the dependant (GYTAJ) column here, and to the other forms that fill combo columns the same way. Each combo must keep showing and storing the same values: the blank 0 entry, the names by id, and the "nincs kitöltve" text for a dependant with no TAJ.

Right now the name column and the GYTAJ column each get a blank `Ber.w<int, string>(0, "")` first. Then come one pair per TBELLATAS row (ELLAZON, ELLNEV) and one per ELTARTOTT of the person (ELTARTAZ, or TAJ, or "nincs kitöltve" when TAJ is empty). The columns set ValueMember to "Azon" and DisplayMember to "Szoveg". The combo cell only reads those two properties by name through binding, so the concrete item type doesn't matter. An anonymous object with `Azon` and `Szoveg` members gives the same shape without tying the form to `w`. I prefer that to a new named replacement class, because nothing reads the items back as a typed object here, and an extra type would only move the dependency somewhere else.

Cells that come from the database hold a plain int and are matched against `Azon`. The anonymous `Azon` must therefore stay typed int, so `0` and the entity ids match the stored values as before. The blank 0 item matters most, because loaded rows rely on it. The same swap has to happen in every other place that builds such items: absence, cost centre, deduction, bonus, non-regular payment, other-benefit and follow-up code columns. The follow-up code column uses a string `Azon`, and that has to stay a string. Before `w` can go, the rest of the project still needs a check for remaining uses. A test should load rows with 0 and with real ids and confirm the displayed text. It should check that a dependant with empty TAJ shows "nincs kitöltve", and that picking an item writes the int id back to the cell.